Selecting an inventory panel by item name crashes with a null reference when some panel has no item assigned. Dropping a dragged inventory item onto the scene also crashes when nothing has subscribed to the drag-end notification. Both paths should skip the missing piece quietly instead of throwing.

The name-based selection loop casts each panel item to PanelInventoryItem and calls panel.InventoryItem.NameEquals(invItemName) directly. An empty slot probably has a null InventoryItem, so the loop throws before it reaches any matching panel. The simplest fix is to treat a null item as a non-match and keep scanning. The existing comment says a duplicate name selects each match in turn, ending on the last, and that should still hold. Filtering null panels out earlier would be a broader change, and the cast itself I leave as it is.

In the drag-end branch, when the cursor is over the scene, OnDrageEndItemFromInventory is invoked without a check. If no handler is attached, the delegate is null and the call throws. An explicit null check before invoking keeps the other branch and the flow unchanged. A test should cover selection by name with an empty panel placed before a match, and a drop onto the scene with no subscriber attached.